Each printer-model reader in the GetData class saves its supply readings through its own routine. The names are InsertConsumiveis, PrintersSnmp, GrupoInformation and grava_logClaria, and they mix languages, misspell words and say little about what they do. The end-of-read inventory save, Clasificacao_AcumuladoRede, has the same problem. Anyone adding or fixing a model reader has to work out that these routines all do the same job. I want the supply-level save and the inventory save to go by one clear English name across all readers, with exactly the same data written as today.

In this reader, the SNMP response is unpacked one colour at a time: black, cyan, magenta, then yellow. Each colour block fills Valor, C1_MAXIMUM_CAPACITY and COLOR, appends a delimited line to _detailLines, and then calls InsertConsumiveis with twelve arguments. Those are the device name and serial, the corrected date, Col, DeviceVersion, the MAC, the cartridge type, the colour constant from _dh, the remaining value, a page counter, Toner and the capacity. Further down, after WriteXMLData, the code calls Clasificacao_AcumuladoRede with fifteen arguments, ending in InfoExtra1 and InfoExtra2, to record the general inventory entry.

The problem is naming, not behaviour. Other readers in the same partial class save the same kind of supply row through PrintersSnmp, GrupoInformation and grava_logClaria. Every one of those calls has the same twelve-argument shape: name, serial, a time, two identifiers, a model or serial field, cartridge type, colour, then four values. So it is one job under four names, and none of the names says "save a supply level". I am giving the supply save and the inventory save one descriptive name each, and pointing every caller at those names.

The code suggests two other routes. I could keep the old routines as thin wrappers that forward to a new one. That would leave the confusing names callable indefinitely, so I am renaming the call sites directly. The four near-identical colour blocks also invite folding them into a loop over an index table. I am leaving that alone for now, so the change stays a pure rename that a reviewer can check by eye. Every argument list here stays exactly as it is today, including which page counter each colour passes and the values that feed _detailLines. Nothing about what gets written should shift.

The main risk is in the signatures. The callers pass different types in the same positions. Here Valor is a string and the capacity is an Integer. In another reader, String.Empty and an Integer level such as fLevel or fLevel11 come last. The Claria reader passes inkLevel and cartridgeIndex. So I still need to look at each old definition. Each name must end up as either one routine whose parameter types accept every caller as they do now, or a set of overloads. Within one partial class, two old routines with identical parameter lists cannot both take the new name. Silent conversions under whatever Option Strict setting the project uses could also change how a value is stored, so I need to check that too. VB name resolution is case-insensitive, so any existing member that differs only in casing would clash.

The routine definitions must be renamed as well. I need a project-wide search for every remaining reference to InsertConsumiveis, PrintersSnmp, GrupoInformation, grava_logClaria and Clasificacao_AcumuladoRede, including readers I have not opened yet. The compiler will reject any call left pointing at a name that no longer exists. It will not catch a call that resolves to the wrong overload, so I have to check those by hand.

A test should feed one reader a fixed SNMP response covering all four colours. It should then assert that the rows handed to the supply-level save match what the old routine received, field by field. That means colour, remaining value, page counter and capacity for each colour, in the same order. A second check should confirm that the inventory save still receives the same fifteen values after WriteXMLData. The _detailLines output should also be unchanged.